The verification-mode enum in the Welnebex SDK stops at FaceAndPasswordOrCard (14). Devices also report modes for card or password, password only, template-based combinations, and card plus PIN. These codes can't be represented or selected yet, and they should be.

The enum currently ends with FaceAndPasswordOrCard explicitly valued 14, and the Persian doc comments describe each mode. When a device reports any of the other verification modes, there is no member to hold it. The result is probably an undefined cast or values that callers cannot name. I'll add the missing modes after 14 and start them at an explicit 16. Value 15 is deliberately skipped, and I assume the device protocol reserves or doesn't use it. I'll check that against the device documentation before relying on it.

The rest can rely on implicit sequential numbering: OnlyPassword through CardAndPIN become 17 through 23. The alternative is to assign each one explicitly, which would be more robust if someone later reorders or inserts members. For now, sequential numbering matches the existing style. Each new member gets a Persian summary like the others. Any mapping or display code that switches over this enum still needs a look so it handles the new members. A test should pin each new member's integer value, especially 16 and 23, so the wire values don't drift.